The rankings screen opens blank. It never asks the server for anything, so players cannot see a ranking, their own place in it, or claim its reward. The palace screen receives the king list but shows no rows, and the player info screen has no player data bound to it. Opening rankings should load the power ranking by default, list each entry's name and title, and show the player's own rank and score. Switching tabs should load that ranking, and claiming should grant the reward and update gold. The palace should list its kings as rows, and player info should show the player's title and gold.

Today RankVC is an empty M4u context behaviour. The existing test TheRankScreenOpensWithoutARequest even asserts that entering GameStateEnum.Rank sends no "rank" route. Rankings are reachable only by building a RankHandler directly, and that is what the test helper Rank does. PalaceVC holds kingList and the salary flag that GSPalace copies in, but nothing turns the list into rows. PlayerInfoVC has no view model. The screens exist as prefabs with nothing behind them.

For the rank screen, I'll have RankVC fetch its own data. It keeps the current module, starting at power, and on OnEnable it sends a RankHandler with EXC_GET. Palace data is loaded differently: GSPalace loads it before the screen opens. I'm not copying that here, because tabs have to refetch while the screen is already open, so the request belongs in the view. OnClick_Tab takes an int, since UI events pass ints, casts it to RankHandler.Module and refreshes. OnClick_Reward sends EXC_REWARD for the current module and shows a message on success. The gold update probably comes from the handler applying "resource" to the record, as the old test's check of RecordManager.rec.gold suggests. A reply that does not parse comes back as success with a null body, so SetData runs only when both hold. SetData fills myInfo from extension, resets the UIItemAlloter, and makes one RankEntryVC row per entry.

The palace needs the same rows. GSPalace creates the panel, which enables it, before it stores the list. OnEnable would therefore see an empty list, so I build the rows in Start. The cost is that rows appear a frame later, and the test has to wait for the alloter to have items. PlayerInfoVC gets a PlayerVM created in Awake. In OnDestroy it unhooks Player.OnChange from RecordManager.Inst.onRecordChange. The hookup presumably happens in PlayerVM itself, which still needs a look.

Edge cases. The test fixture replies by route and module, so a single intimacy reply answers both the get and the reward. It has to carry "extension" and "rank" for the list, plus "add" and "resource" for the claim. A failed reply (1001) on power must leave the screen untouched and leave gold at 100 after a reward click. The old failure test used the strage module, which the screen never requests by default, so it moves to power. Displayed rank is presumably 1-based, since extension rank 2 should read "3" and rank 0 should read "1". I need to confirm that in RankEntryVC.

In the tests, the Rank helper goes away. A Rows helper reads "Name Idc" from each available alloter item. The rank test enters the screen and waits for myInfo.Rank to be "3". It then checks a score of 50, rows "Li 皇帝" and "Wu 七品知县", and a request body of {"module":"power","exc":"get"}. Next it switches to the intimacy tab, waits for rank "1", and expects the single row "Zhou 八品县丞". It claims the reward, waits for gold 120, and checks the request body {"module":"intimacy","exc":"reward"}. The test asserting no request on open is replaced, because requesting on open is now the intent.

The palace test checks rows "Li 皇帝" rather than kingList's idcText. The player info test checks that Player reports ("八品县丞", 100). The failure test enters rank, clicks reward, waits until the last request contains "reward", and still expects palace entry to fail and gold to stay at 100.